On the print-range screen, an invalid date typed into the From date field is not checked if the user presses F5 while the cursor is still in that field. F5 should be refused with the usual error, just as it is when the user leaves the field first.

Function keys on this screen go through the form's key handler. Every key that has no special case raises Frmプリント範囲_Out. Field checks run in subTxt_Validating, which fires only when focus leaves a textbox. The footer keys do not take focus. So a bad value such as "2026/12/1620261215" typed into txt日付From never sets mblnERR_On before F5 is handled, and the action goes ahead with unchecked input. In the Case Else branch, before raising the event, I plan to call subTxt_Validating on ActiveControl when it is an NnsTextBox. That runs the same check as leaving the field, and it is better than writing separate date checks inside the F5 path. F1 (intKey 1) skips the check, so the user can still back out of the screen. Keys handled earlier in the Select, such as 13, keep their current behaviour.

A test should start the range screen, focus txt日付From, and enter the bad text without moving focus. It then presses F5 and asserts that CntFP.mcntFPstrMsg is "エラーによりFunction処理禁止です。" and that mblnERR_On is true. It ends with F1 to close. I still need to check that a second validation on focus change later does not show the error twice.